During a run, the live power and torque curves pile up repeated copies of earlier points, because each refresh adds the whole run again on top of what is already plotted. Resetting also leaves the countdown and stop timers running. The graph should show the run exactly once, and a reset should fully stop the run's timing.

When PowerPlot is not null, the refresh adds PowerPlot, RpmPlot and TorsiPlot onto m_Line1 and m_Line2 with AddRange. Those lists hold every sample of the run so far, not only new ones. The series are emptied only by the countdown ticks in Timermundur_Tick, so each refresh stacks another full copy on top. I could append just the new tail, but then I would need an index that stays in step with lists that are cleared elsewhere. It is simpler to clear Values and XValues on both lines and then refill them. That costs work in proportion to run length on every refresh, which is probably fine at this sampling rate.

The reset path inside the Dispatcher.Invoke stops and resets _timerStopwatch_ and sets timerawal to 10. It leaves timermundur and timestop running, so a countdown or stop tick could still fire on the run that was just reset. I will stop both timers first. Stopping a timer that is already stopped should do no harm. A test should check that after several refreshes each series holds exactly as many points as its list. It should also check that after a reset, timerawal stays at 10 and no stop tick fires.